A mass-and-CoG table with no limiting selection produces rows computed from zero elements, so every mass and centre of gravity comes out empty. Without a limit, each row and the overall row should use their whole selection, because the limit is optional.

Today GetTable falls back to an empty array when LimitingSelection is null. Each row then intersects that empty list with its selection, so CalculateMassAndCog always gets nothing. The overall row behaves the same way. The null check further up lets a missing limit through, and its comment even admits the rows end up empty. An empty limiting selection is different: it is already rejected with LimitingSelectionContains0Entities, and I leave that as it is.

I'll keep limitNodes nullable instead of defaulting it. Where a row or the overall row builds its limitedSet, I'll use the intersection when a limit exists and otherwise pass the whole set. I also need to reword the comment. The test uses pontoon with two four-element selections and no limit. It should check the "4/4" count, a row mass of 78.5, an overall mass of 157 and an overall CoG coordinate of 0.5.